Two problems in the printing helpers. Looking up a printer's port in the current user's registry leaves the opened registry key unreleased on every call. Also, formatting an empty or missing date shows today's date instead of leaving the field blank, which misrepresents records that have no date.

When resolving the printer, the code takes the result of Registry.CurrentUser.CreateSubKey for the Devices key, calls GetValue(strPName) on it, and never disposes it, so each call leaves a native key handle open until finalization. I'll open the key in a using block, read the value inside it, and keep the null check and comma split after the block as they are, since the value is a plain string by then. The same lookup exists in another file and gets the same fix there.

The date-formatting routine checks string.IsNullOrEmpty on its input. Today it fills the blank with DateTime.Today formatted as "ggyy年MM月dd日" using obj, which is probably the Japanese-calendar culture. A blank source date then prints as the current date, which is wrong data, not a default. I'll return string.Empty right away instead, so the non-empty branch is untouched. Callers that relied on getting today's date still need a look. A test should check that empty and null input give an empty string, and that a valid date still formats as before.